Number parsing for the star catalog repeats the same culture argument on every numeric field, while the rest of the application is meant to get its number culture from one application-wide setting. I want catalog loading to follow that single setting, with no per-call culture here, so that behaviour stays consistent and easy to maintain. Magnitudes, RA, Dec and proper motions must still come out right on machines whose regional settings use a comma decimal separator.

While reading the catalog, the loader splits each line on commas and converts columns 6, 2, 3, 4 and 5 with Convert.ToDouble, passing CultureInfo.InvariantCulture each time. It does this for the magnitude-limit check, for the RA/Dec text in the display name, and for the values given to StarEntity, together with the fixed J2000 epoch. That CultureInfo import is used only for these calls. I plan to drop the per-call culture and the now-unused System.Globalization import, so parsing follows the thread's current culture. That approach is only correct if the application sets an invariant culture before this code runs, probably through the default thread culture at startup in another file. I still need to check that this is true and that it also covers threads created for Task work, since this loader may run off the UI thread.

The main edge case is a machine with a comma decimal separator. The fields themselves cannot contain commas because the line is split on them, so "4.5" with a culture-sensitive parse could become 45 or throw. The magnitude filter would then skip the wrong stars. The name text also formats RA and Dec using the current culture, so it changes together with that setting. A test should set a comma-decimal culture such as de-DE on the calling thread, apply the application's startup culture configuration, load a small catalog, and check magnitudes, coordinates, proper motions and the magnitude-limit filtering.